When the tests run without DISPLAY, they start their own Xvfb, and it is only killed by an exit handler in this process. If the test process dies without running that handler, the Xvfb is left running. The private X server should end together with the process, however that process ends.

Today display.ensure returns at once if DISPLAY is already set. Otherwise it starts Xvfb with -displayfd 1, reads the display number from its output and sets DISPLAY. The server's lifetime hangs on an AppDomain ProcessExit handler that calls Kill. That handler only runs on an orderly shutdown, so a test host that is killed or crashes leaves the server behind. Adding more exit handlers or signal hooks would not fix this, because they share the same weakness. Instead I hand the lifetime to the X server itself: with -terminate, Xvfb exits when its last client disconnects, and the operating system closes this process's connection however it ends.

The catch is that -terminate only matters once a client has connected. So right after setting DISPLAY I call Application.DoEvents(), which should make Mono's X11 driver open its connection. That driver keeps the connection for the life of the process, and this process then holds it from the start. Once that happens the Kill handler is no longer needed. The order matters: DISPLAY must be set before that first Windows Forms call, or the driver would connect somewhere else. The doc comment should say all this. A test could check that an Xvfb started this way is gone once the test process is killed.